When an applicant opens the revise page for one CPL licence and then, in the same session, opens the revise page for another licence, submitting the first form is processed against whatever the session last stored. That is the second licence's data, so the wrong workflow can be acted on. Reposting a revise form after the stored copy has been consumed crashes instead of failing cleanly. Both cases should send the user to the error page and leave every workflow exactly where it was. This applies to both the ordinary revise and the renewal revise flows.

Today the POST actions Revise and RenewalRevise take their trusted copy of the request from TempData["revise_data"], which the GET action fills when the form is rendered. The comment in RenewalRevise already says this copy is read once, so a repost finds null and the dereference further down throws. It says a second tab finds it null as well. Opening one overwrites the same TempData slot with another licence. The post for the first page then runs with the first form's fields against the second licence's stored data, and it probably advances that licence's workflow step.

The fix I want is a guard at the very top of both actions. If the stored copy is null, or its TrxLicenseViewModel.id_trx_license differs from the licence id in the posted model, redirect to InternalError on the Error controller before any workflow call is made. I could key the TempData entry by licence so that several tabs coexist. That would mean changing the GET actions and every place that reads the entry, and it would still need a check of this kind. Comparing the posted id with the stored one is small and turns both failure modes into the same clean outcome. I also need to update the RenewalRevise comment so it describes both cases ending on the error page.

This only works if the form really posts the licence id. The view probably needs a hidden field for TrxLicenseViewModel.id_trx_license, and I still need to check that. If the posted model arrives with no TrxLicenseViewModel at all, the comparison would itself throw. So the field has to be there for every revise form, ordinary and renewal.

For the tests, the existing ones that post a bare model to Revise must now also include TrxLicenseViewModel with the licence id, as a real form would. Otherwise they fall on the new guard. The new test starts two WL06 workflows and sends each back for revision. It records each open step's sn, opens the revise page for the first licence and then for the second, and posts the first model. It must pin down two things. The result is a RedirectToRouteResult whose action is "InternalError". Both licences' open steps still have the same sn as before, so neither workflow moved.